A mark placed in the working box cannot be moved with the keyboard. Clicking it does not give it focus, and the arrow keys never reach its key handler. Clicking a mark should let the user nudge it with the arrows, so placement can be fine-tuned precisely.

Right now, whatever control is put into PNL_WorkingBox, which is probably a MarkBox, gets no special wiring here. Clicking a mark does not focus it. Even when it does have focus, WinForms treats the arrow keys as navigation keys, so they are probably used up before the mark's KeyDown handler sees them. The fix is to subscribe to the panel's ControlAdded event. It is hooked up in the designer, so it fires for every mark however it gets added. On MouseDown the handler calls Focus on the control. On PreviewKeyDown it sets IsInputKey to true.

A mark may be removed and added again, so I unsubscribe before subscribing each time; otherwise the handlers would pile up. Setting IsInputKey for every key is broad, but the mark has no other keyboard role, so treating all keys as input is fine. The focus change may also trigger a LostFocus handler elsewhere that disposes itself. That handler's guard against a Dispose inside Dispose probably needs a look too. A test should click a placed mark, send an arrow key, and check that the mark moves.